A UniFi client added while the network link is already online reports itself unavailable until something else marks it available. Also, when a client reconnects after a gap longer than the network's away time, the controller's connect event does not clear its away state: it stays away although it is plainly connected. Both should reflect reality right away, so automations see the client as available and present.

Right now the constructor only sets the MAC, ID and name, so availability starts at its default even if the network is online. I'll initialise isAvailable from network.isOnline there. The away problem is in the status evaluation: it compares UtcNow with lastSeen against network.awaySeconds. lastSeen is only refreshed by the two update paths, either from the listing's last_seen or as now. An update that carries no listing, such as a connect event, still runs the evaluation but leaves lastSeen at the last listing's time. After a gap longer than awaySeconds the client is judged away on the very event that says it is here.

I could bump lastSeen in the connect-event handling, but that code probably sits elsewhere and would need to know this class's internals. Instead I'll add a private listed flag. Both update paths set it. The evaluation treats a run without a preceding listing as seen now, and then clears the flag, so a later listing's older last_seen still counts. I still need to confirm the evaluation runs only after updates and not on a timer. Otherwise, unlisted runs would keep a client from ever going away. The test should use awaySeconds of 1, link, and check that a client added online is available. It should then wait past that time, reconnect, wait for EVT_LU_Connected, and assert the client is connected and not away.